The PD Player's and VM Live's test projects each carry their own copy of the same helpers: building OSC string messages, picking free loopback ports, and raising window events. These copies can drift apart. Both test suites should share one copy, so a fix made once applies to both.

In the PD Player tests, Send builds an OSC message with a private Pad. Pad takes a string's ASCII bytes and resizes the array to (length / 4 + 1) * 4. That leaves at least one zero byte and pads to a multiple of 4. VM Live's test has its own OscString and OscMessage. They build the same bytes with a do-while loop over a list. Each project's OscPorts also repeats the same code to bind four loopback sockets, read their ports and then close them. The obvious fix would be to keep one project's copy and call it from the other. But the two projects are separate assemblies, so instead I'm putting the helpers in one shared source file that VM Live's test project links. The helpers are Osc.Message, Loopback.FreePorts and FormEvents.Raise.

In this file, Send calls AuRe4.Tests.Osc.Message. Pad and the System.Text using then go away. Both OscPorts static constructors call FreePorts(4). VmLive's reflection call moves into FormEvents.Raise. The VM Live project file also needs the link, which I still have to check. A test should pin down that the shared encoder gives the same bytes as both old versions. That includes strings whose length is already a multiple of 4, which still need a full four-byte zero pad.